In the sales summary, a sale of a kit is counted once for each SKU entry in that kit, so the totals are inflated. Kits whose SKUs share the same quantity should not repeat the sale in the sums, so the summary reports the real sales.

Today `entry` is joined to `idsSkusEQuantidadesKits` on the kit id with an inner join. That sequence holds one element per SKU of a kit, each with a `QUANTIDADE` taken from the grouped `QTDE` sum. A sales row is therefore repeated once for every SKU entry of its kit. Whatever sums run later add the same sale several times. I keep the inner-join behaviour, so a row whose kit has no product entry is still dropped.

My fix projects the join source down to `ID_KIT` and `QUANTIDADE` and applies `Distinct()` before joining. A sale then matches once per distinct quantity of its kit. One caveat remains: a kit whose SKUs have different quantities still yields one row per distinct quantity, which is what I state in the comment. Any later code that reads SKU fields from `q` can no longer do so, and I still need to check that. A test should pin down that a kit with several SKUs of equal quantity produces a single row in the summary, and that a kit with differing quantities produces one row per distinct value.